In the hall, the star competitions' window (the adding one and the costing one, joined by the server and with a full score after a won level) opens but is broken. Its track of stops (start, the points, end) is missing from the blank prefab art, so the window's way fails to build and logs missing start/end node errors. The window should work as a player sees it. The track should walk the player's marker to its end, the rank box should open, the score should show, and the reward should be asked of the server, all without errors.

Right now the test AFullStarCompetitionOpensItsWindowInTheHall accepts a half-working window. It checks that the competition screen is on the stack. Then it allows only two kinds of error on the error channel: the "no start/end node" messages and failures in NewEmigratedCompetitionWay's constructor. Those errors come from the way looking for stops named start, point_N and end in prefab art. The placeholder prefab has no such stops. So the window opens, but nothing the player would watch actually happens.

I don't want to keep tolerating those errors. The window should get a real track: start, point_1 through point_5, and end. With 5 points each worth 2, a score of 10 fills the track and the marker should reach end. Once it gets there, the box for the player's rank (rank 1 in the server's answer) should move to the middle and open. The reward request then goes to the server. Offline, the run stops at that point, which is an acceptable edge for the test. How the stops get laid out probably belongs with the code that builds the placeholder UI for this screen rather than in the way class. That still needs a look. The same goes for the related town-build test, which now also expects an empty error channel.

The test needs to run the way a player reaches this window. That is probably why start now takes "PartQRun" as its run instead of using the CompetitionExcavateRun lines by default. I need to confirm start accepts that argument. After the won level, the script waits 100 frames so the marker can walk. It then needs a way to report the marker's position ("marker <screen>") and to dump the screen ("look <screen>"). If the script reader doesn't handle those commands yet, they have to be added there.

The test should pin down the visible outcome for both competition codes. The screens line stays as it is. The output should contain "marker at end". Button_gift1 under maskRoot should be listed as tappable but off. Text_score should read "My Score 10". The error channel should be exactly empty instead of matched against a list of allowed messages. I'll also update the class summary so it mentions PartQRun alongside CompetitionExcavateRun.